The main menu script has two confusing local variable names. In the override-screen setup, a Vector3 holding the logo's new position is called `logoText`, which is the same as the `LogoScript.logoText` field. In the next-menu step, the target screen is called `cMenu`. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

When the override screen is set up, the code saves `LogoScript.logoTextPos` from the logo text's transform. It then builds a Vector3 offset upward by `logoYPos` and assigns it to `LogoScript.logoText.transform.position`. That local Vector3 is named `logoText`, so the assignment reads as if a GameObject were being written into its own position. I'm renaming it `newPos`, which says it is the target position. In the forward-navigation method, when `currentMenu` is not `menus.Last()`, the code takes the element after `currentMenu`'s index and passes it to `GoToMenu`. `cMenu` could easily be read as "current menu", which is the opposite of what it holds, so `nextMenu` fits better.

Both variables are local and used only on the line right after they are declared. The rename therefore touches nothing outside those two scopes and needs no other edits. Behaviour stays exactly the same, including the existing `Last()` throw on an empty list that the comment mentions. No new test is needed beyond confirming that the project compiles and that menu navigation and the logo offset behave as before.